The block that handles the TRFLPE error sheet reads each row's error text from column C into variables named aboveErrsence and actualErrsence. That name is unclear and is probably copied from another sheet's block. I want these variables to have names that match the TRFLPE sheet. That makes the code easier to read and stops them being confused with other sheets' variables.

In the TRFLPE section, the code reads the cell at column C of iRow from _excelSheet8 through range10. It trims Value2, splits the text on '#' and keeps the trimmed last segment. It then checks that segment against fixed messages, such as "Date Of Incorporation value should not be greater than system date" and "Address length should be minimum 8". The holders are named aboveErrsence and actualErrsence, which don't describe this sheet. The fix is a plain rename to aboveErrLpe and actualErrLpe. The reads, splits and comparisons stay exactly the same.

I'll rename every use of the two locals inside this block, including the second read before the address-length check and any later checks in the same block. A leftover old name would not compile unless the old name is also declared in an enclosing scope. In C#, a new local can't clash with a same-named local in an enclosing or child scope. So I need to check that aboveErrLpe and actualErrLpe aren't already in use in the surrounding method. The behaviour doesn't change, so the only test needed is that the project still builds and TRFLPE errors still match their messages.